The wave test scene builder carries its own copy of scaffolding that the other match scene builders (combat, AI, economy, towers) also repeat. It adds game components by type name through reflection and sets their fields the same way. It fills empty arrays and objects by hand where Unity's serializer would. It clears the game's static player and capture point lists itself, and it flips the BinaryFormatter switch. I want it to build the scene from the game's own types and from the pieces the match builders share, so the wave tests read like plain scene setup and stop drifting from the others.

Today WaveScene works around the test host in several ways. It has a static constructor that sets the EnableUnsafeBinaryFormatterSerialization switch for RPCStream. It has an Add helper that resolves HealthPlayer, PlayerBehaviourController, CapturePointState, AttackDoorState, AttackTowerState and AttackPlayerState by name from the AIEnemy assembly. It has a Set helper that walks base types to write fields by reflection. At the start of Managers it clears nulls out of Player.allPlayers and CapturePoint.allPoints. It also assigns empty arrays to fields such as visibilityLayers, whoFlying, canDamageGroups, SeedPoints, muzzleFlashsPrefabs, attackVariants, sounds and colorizingRenders, and a fresh Routes to WaveBehaviour.routes, because a component added in code would otherwise hold nulls where the editor's serializer leaves empty values. The other builders each carry their own version of the same tricks: EconomyScene has Go, Add, Set, Get, Serialized and ForgetOldScene, and AIScene has Internal and Inspector.

The cause is that these concerns were solved once per builder rather than once for all. The plan moves them to shared places. MatchScene becomes the home of the common builders (Go, MainCamera, Ground, Net, Guns, Gun), and WaveScene picks them up through using static MatchScene. The rest, which is the serializer defaults, the static list cleanup, the BinaryFormatter switch and the access to the internal classes, probably moves into the test host or the build setup. That still needs a look before I drop the local code. If I kept WaveScene's reflection helpers and only trimmed the duplicates, the builders would keep drifting, and every new builder would copy the workarounds again. Typed AddComponent calls also let the compiler catch a renamed state class, which a type name in a string never did.

Some parts need care. Managers used to place its ground at y = -1.5 with a box of 400 by 1 by 400. It now calls Ground(-1) on the understanding that units stand with their transforms at y = 0 and have capsules of height 2. I need to confirm that the shared Ground puts its top surface where the capsules' feet rest, or spawned monsters will sink or float. MainCamera already carries a MoneyController, so I fetch it with GetComponent rather than adding a second one, and I rename the camera to "Listener" because DeathSoundsCtrl looks its listener up by that name. WaveBehaviour.routes is no longer built here before points is assigned, so it must come out non-null from whatever now fills serializable fields.

Managers also takes the monster prefabs and hands them to WaveController.enemies instead of leaving that field empty. Wave tests that call Managers() need to pass the prefabs they spawn. A call with no arguments still compiles and gives an empty array.

Beyond this file, the same cleanup runs through MatchScene, EconomyScene, AIScene and probably CombatScene and TowerScene. EconomyScene keeps only the GameAnalytics event clear, because the static lists are now cleaned elsewhere. Callers of the removed helpers, such as EconomyScene.Add or AIScene.Inspector, need to move to direct component access.

The existing wave tests should pass unchanged in behaviour. Monsters should spawn from the start points, walk the waypoints, and capture, attack doors and towers in the same priority order. Death sounds should still find their listener. A test should also run two matches in a row to pin down that the shared host cleanup really empties Player.allPlayers and CapturePoint.allPoints between them, since WaveScene no longer does that itself. It should also check that an RPC packed through RPCStream still works without the local switch.